Discovery sometimes stores an IPv6 address in a system's ip4address column. When a host name resolves to both IPv6 and IPv4 addresses, what gets saved depends on the order the lookup happened to return them. One path always takes the first entry whatever its family. Another blindly takes the second entry whenever IPv6 is present. The IPv4 address should be stored whenever the lookup returned one. Separately, systems found through the Active Directory search should be recorded as discovered like the rest. Downstream code relies on both.

There are two places where a resolved name fills `ip4address`. In the first, when `hostError` is empty, the value is `hostnameDetails.AddressList[0]`, so an IPv6 address ends up in an IPv4 column whenever the resolver lists it first. In the second, the choice hinges on `hasIPv6`. If it is set, the code reads `AddressList[1]`, which quietly assumes the list is exactly IPv6 followed by IPv4. With a different ordering, several IPv6 entries, or a single entry, that index picks the wrong family or can fall off the end. In both places the cause is choosing by position instead of by address family.

I want one rule in both spots: take the first entry whose `AddressFamily` is `InterNetwork`, and fall back to `AddressList[0]` when there is none. I prefer this to tweaking indices, because an index only encodes one assumed ordering. The fallback keeps IPv6-only hosts storing an address, as they effectively do today, rather than an empty or null value. When `hasIPv6` is false, the second spot keeps its existing `AddressList[0]` branch. The error branches, which store the raw `systemname`, stay as they are. Both spots need `FirstOrDefault` and `AddressFamily`, so I have to check that the `System.Linq` and `System.Net.Sockets` usings are available.

In the Active Directory loop, each computer name goes to `DiscoverSystem`, but nothing records it afterwards. I'll add the name to `discoveredSystems` once the await returns. That collection is probably declared earlier in the method for the other discovery paths, which still needs a look, as does how it is consumed later. Tests should cover three cases. A name resolving to IPv6 then IPv4 must store the IPv4 address on both paths. An IPv6-only host must store its first address. A single IPv4 result must be unchanged. Each Active Directory result name should also land in `discoveredSystems`.